In every yearly wage-tax calculator, CheckVariablen reassigns each input to itself through Convert.ToInt32 or Convert.ToDouble, one after the other. These self-conversions make the method look like it validates user input, and its doc comment says it shows which field "failed to convert". In fact the values already have their final types by the time the method runs. The redundant conversions should go, and the comments should say plainly what the method still does, so maintainers are not misled about where input validation happens. Results and failure messages must stay the same.

Each CheckVariablen sets a label (sMessage, SVariable, VarInfo or w, depending on the class) and then writes a field back to itself through Convert, for SteuerJahr, SteuerMonat, RE4, RE4SV, LZZ, VBEZ, STKL, WFUNDF, ZKF, KV_Proz, KV_DM, KRV, R, RLand and ALTER1. If these fields are already declared as int or double, which the self-assignments suggest, Convert.ToInt32 of an int and Convert.ToDouble of a double return the value unchanged and cannot throw. The try/catch therefore never catches anything from these lines. The doc comments still describe the method as converting inputs and naming the field whose conversion failed, and that is misleading.

I drop the self-conversions and keep everything else in place: the label assignments in the same order, the FillTabellenVariablen call after the month label, and the *_Pf values computed as the value times 100. I keep the labels and the try/catch instead of removing them, because FillTabellenVariablen can still throw. When it does, the message should still name "Berechnungsmonat" as it does now. The comments change to speak of "steps" that throw rather than conversions. Before I remove anything, I need to confirm the declared type of each field in every class. If any field were a double fed through Convert.ToInt32, that line would round the value, and removing it would change results. The same pattern appears in several yearly classes, so I apply it to all of them consistently.

A test should check that the computed tax and contributions are unchanged for a range of typical inputs across tax classes, states and pay periods. It should also check that a throw inside FillTabellenVariablen still produces the "Berechnungsmonat" label as the return value. The ceilings, church tax rate and care share set as side effects should match what they were before.